Calling the invoice repository's create method on its own never writes the invoice: the row only appears if some later save happens on the same context. Anyone using the repository directly loses the invoice silently. Creating an invoice through the repository should persist it immediately.

Right now `CreateInvoiceAsync` builds the entity and calls `AddAsync`, which only marks it as Added. The only thing that makes this work is `InvoiceService.Create`. It looks up the tracked entity with `Id == 0` in `DbSet().Local`, calls `invoices.SaveChangesAsync()` itself, and then reads the generated id. Any other caller gets an unsaved invoice. The fix is to have the repository call `_context.SaveChangesAsync()` right after `AddAsync`.

That breaks the service's lookup. After the save, no tracked invoice has id 0 any more, so `Single(i => i.Id == 0)` would throw. The service's own save call also becomes redundant. I'll take `Local.Max(i => i.Id)` instead, which assumes the new row has the highest tracked id. That probably holds for store-generated ids. Returning the id from the repository would be cleaner, but it changes the interface. The detail lines then get `invoice.Id`, and the service returns it.

A test should create an invoice through the repository in one scope. Then, in a fresh scope, it should check that `GetAll` on the service lists it.